Auto-grouping has two problems. First, the drafts pass still runs after the published-products pass has failed. DoGroupings and its async counterpart always go on to process draft products when drafts exist, so a failure in the first pass is followed by more database work on drafts. The drafts pass should run only when the first pass succeeded and drafts exist. Second, the SQL that updates changed groupings matches rows it should not. Because of how its WHERE clause is written, the draft filter does not apply to changes in the main product. Only rows of the current draft mode should be affected.

In both DoGroupings and the async variant, the code sets options.DraftMode to WITHOUTDRAFTS, runs the inner groupings into _result, and then checks only whether draft products exist before switching to ONLYDRAFTS. The outcome of the first pass is never consulted. If that pass fails, the code still starts the drafts pass with CreateMissingDraftsEnabled set, so it piles changes onto a failed run. The fix is to also require _result.Result before the existence check. Putting it first in the && expression also skips the ExistDraftProducts query, or its awaited async version, when the first pass has already failed. The XML doc comment needs to describe the new condition too.

The second issue is in the SQL built in the update case that joins ProductGrouping to the temp grouping table. Its WHERE clause reads "intIDMainProduct != ... OR strGroupingValue != ... and bitIsDraft={ISDRAFT}". In SQL, AND binds tighter than OR, so the draft filter only guards the grouping-value comparison. Any row whose main product differs is selected no matter its draft flag. As a result, a WITHOUTDRAFTS pass can touch draft rows, and the reverse is also possible. Wrapping the two inequality checks in parentheses makes the draft filter apply to both. The join's bitIsDeleted=0 condition stays the same.

Tests should cover three things. When the first pass leaves _result.Result false, no ONLYDRAFTS pass runs, in both the sync and the async path. When it succeeds and drafts exist, the drafts pass still runs. For the SQL, set up a draft row and a non-draft row that differ only in intIDMainProduct, then check that a pass updates only the row matching its draft mode. Other generated statements with similar OR/AND mixes probably deserve a look as well.